The metadata-role assignment dialog under the OSD pages no longer builds against the current shared Core library. GUI, MetaData and Security are now referenced as classes rather than namespaces. Several enum members this page uses have been renamed or dropped, including the alert icon kind, the debug log level and some log categories. Some type names are also ambiguous now. The page should compile again and behave as before: the same notifications, the same log messages at debug level, and the same tree of computers and package metadata.

Today the page pulls GarneRel.Core.GUI in with an ordinary using directive and refers to MetaData.ComputerPackageMetadata, MetaData.GetAll and MetaData.ListEntry as if MetaData were a namespace reachable through GarneRel.Core.DAL. It shows notifications with RadAlertIconType.Info and logs with LogType.Application, LogType.MethodTermination and LogLevel._Debug. The sibling pages and the metadata control are being moved to the reshaped Core API at the same time. They switch to static imports of GarneRel.Core.DAL.MetaData and GarneRel.Core.Security, and they use RadAlertIconType.Information, LogLevel.Debug and LogType.System and Mail. So GUI and MetaData are probably classes now, and the old enum members probably no longer exist. This file has to follow or the project will not build.

For GUI I switch the directive to a static import. That way the unqualified RadAlertIconType, a nested type, still resolves with no other edits. For MetaData I could also add a static import, which is what the other files do. But this file already has GarneRel.Core.DAL imported, and the bare name MetaData probably clashes with something else in scope. I'd rather spell out Core.DAL.MetaData at each use: the field declaration, the allocation in Page_Load, the per-computer metadata object, GetAll and ListEntry.GetListEntries. It is more verbose, but it cannot silently bind to the wrong type. From inside GarneRel.UI.Pages.OSD, the leading Core resolves up the namespace chain to GarneRel.Core.

The same concern drives two other choices. I qualify Computer as Core.Computer, because the plain name is probably ambiguous once the static imports bring more types into scope. I also add an alias that pins Query to GarneRel.ConfigMgr.Query inside the namespace block. A sibling OSD page aliases Query to GarneRel.MDT.Query instead, so each page says explicitly which Query it means. I should still check that every Query use in this file really wants the ConfigMgr one.

The enum renames are mechanical, but I want them to keep the meaning. Info maps to Information for both notifications: the "Unable to connect to sms provider!" one and the "set all Package variables before saving packages!" one. LogLevel._Debug becomes LogLevel.Debug. LogType.Application and LogType.MethodTermination are gone, and the other pages fold comparable messages into LogType.System, so I do the same. That covers three places. The first is the per-computer catch, which logs and skips that computer while the rest of the tree still loads. The second is the LoadTree catch, which logs and rethrows. The third is the footer toolbar handler, which logs and swallows. I leave that control flow as it is, so LoadTree still rethrows and the button handler still does not.

Nothing else about behaviour moves. computerList is still rebuilt on every request, and the resource ID still comes from the site server's WMI through WMIComputerID. The static package metadata dictionary is still only read. When a package ID is missing from it, the code still falls back to GetAll rather than caching the result. The same computerMetadata object can still be appended once per package that has metadata. These are all untouched.

Verification is mostly that the web project compiles with no ambiguous-reference errors for MetaData, Computer or Query. After that I want a smoke check. Opening the dialog against an unreachable provider should still pop the information notification. A computer whose WMI lookup throws should produce a System/Debug log entry and be left out of the tree. Saving with unset variables should still show the prompt, not an error.